Several menu builders in the MenuPortItemTable partial class use throwaway local names such as wk and pos1 for values that each mean something specific. These are the casino bank-draw digit place value, the item-list column x offset, the slime-race up button, and the current-bet text wrapper. A reader has to trace every use to learn what each one holds, and the comments have to explain the name. Please give these locals names that say what they are. Menu layout, parenting and registered parameters must stay exactly as they are now.

In the bank-draw builder, the short wk starts at 1 and is multiplied by 10 on each pass of the digit loop. Each pass hands it to Sub_CasinoUD, so it is the place value of the digit being built: 1, 10, 100 and so on. The comment after the loop already has to explain "wk is the place value handed to the next digit". The name is the problem, not the behaviour. I will call it place and reword that comment to match. The note that a short can only hold place values up to 10000 stays as written, because the type does not change.

In the item-list builder, pos1 is -112.5f. It is used only in the Build call, where it is multiplied by -((j<<1)-1) to place the two columns at x -112.5 and 112.5. The name says nothing about which axis it belongs to, so I will call it xpos. The arithmetic and the row formula 393 - 62f * i stay as they are.

Sub_SlimeRace_Bet declares two MenuParts, parts and wk. wk is built with MENU_BUTTON_UP and the up-arrow icon. It becomes the parent of the down button, which is placed at x 36.5 under wk.transform, and it is the return value. Calling it up makes the parenting comment read naturally and tells callers what they get back. parts stays as the name for the down button, since it is only the working variable there.

In Make_SlimeRace_BetA, another wk holds the IBetText wrapper around the current-bet TextMesh. It is passed as an object to SetTableForItemParam for paramNo.SLIME_RACE_BET_NOW. I will call it betNow, after the parameter it feeds.

I am renaming locals rather than pulling the values into constants or helpers, because the goal is readability with no change in behaviour. Each of these values is used in only one method, so a shared constant would add indirection and could tempt later reuse in the wrong place. All of these are method-scoped locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss, and no cross-file references need a look. The same wk-style place counter shows up in the mini-casino builder in another part of this partial class, as do a few single-letter names like c for MenuPort.Param and cheat for a text mesh. Renaming those the same way, to place, param and mainText, keeps the partial class consistent. A reader then sees the same name for the same idea across files.

There are no edge cases in behaviour, because the types, initial values and expressions stay the same. The one thing I will check is that no new name shadows something in scope. betNow and up are declared in methods that have no other locals with those names, and place does not collide with anything in the loop. A test, or a manual pass, should pin down that the menus still look and act the same. The bank-draw screen should still produce digits with place values 1, 10, 100 and up, with the flag and the 22 offset applied below BANK_DRAW_LOT_GO. The item list should keep its two columns at ±112.5. The slime-race bet rows should still have the down button parented to the up button at the same offsets. SLIME_RACE_BET_NOW should still receive the IBetText wrapping the same text mesh.